Merging an archive into the bookmark database misbehaves in three ways. A second merge in the same window fails outright, because category mappings left over from the first merge collide with the new ones. Bookmarks that point to folders are always dropped, since only files count as existing targets. And an incoming bookmark that shares a name with one existing entry and a target with a later one is renamed and imported, creating a duplicate target. Repeated merges should work, folder bookmarks should survive, and any shared target should win over a name clash.

Merge refills BMs from the current database on every call, but CatLookup, which maps archive category indexes to database indexes, is never emptied. It is probably a field of the window, so it keeps its entries after a merge finishes. Each category is recorded with Dictionary.Add, and Add throws when the key is already present. On a second merge the same archive indexes come round again and the whole merge fails. Emptying CatLookup at the top of Merge, next to BMs.Clear(), gives each merge its own map. I prefer that to switching to indexer assignment, which would hide a real duplicate index inside one archive instead of surfacing it. The stale comment warning about Add throwing can go, since the old cause no longer applies.

CheckForDouble returns Discard whenever IO.File.Exists is false for TargetLoc. File.Exists is false for a directory, so every folder bookmark is dropped before any comparison. The existence test should accept a target that is either a file or a directory, using IO.Directory.Exists alongside it. Whether a short-circuiting OrElse is worth it is minor, since both calls have no side effects.

The comparison loop checks each existing bookmark for a target match and then a name match, returning on the first hit. A name match on an earlier bookmark returns Rename before a later bookmark with the same target is reached, so a duplicate target slips in under a new name. Target should take priority: the loop returns Discard as soon as any target matches, and a name match only records Rename in a local result that is returned after the loop. That costs a full pass when a name matches, which is fine for a bookmark list. Both comparisons stay case-insensitive through ToUpper. The single-argument name-only overload presumably needs no change, but I should still check that it does not rely on the same early return.

Tests should cover two merges in a row on the same window without an exception, and with categories mapped correctly the second time. They should also cover a bookmark targeting an existing folder being imported, and a missing file or folder still being discarded. Finally, an entry whose name matches one bookmark and whose target matches a later one should give Discard, and a name-only match should give Rename.